Across the API controllers, the local variable that holds the business-logic object is named differently in each one, and often misleadingly. In the projects controller it is called `project` though it is not a project. Elsewhere the names include `section`, `appConfig` for a TaltetorBLL, and `usb` for a UsersBLL. Readers can mistake these for entities or config objects, and `appConfig` sits right next to the static `AppConfig` in the same line. Please give these locals one consistent, self-describing naming style across the controllers, with no change in behaviour, routes or responses.

Each action in the projects controller builds a new ProjectsBLL from `AppConfig.Conn("CONNECTION_STRING")` and `CurrentUserDetails`. It keeps the object in a local named `project` and awaits one method on it. The methods are CreateProjectAsync, UpdateProjectAsync, GetAllProjectsAsync, GetProjectByIdAsync, DeleteProjectByIdAsync, GetSitesByProjectIdAsync, GetProjectsAsync and GetSitesByProjectIdsAsync. The name `project` reads as though it holds a project entity or DTO. In fact it holds the service, and the request DTOs sit right beside it as parameters. Calls such as `project.GetAllProjectsAsync` or `project.GetSitesByProjectIdsAsync` then look odd, as if a single project lists all projects.

The same problem shows up in the other controllers. The sections controller uses `section` for a SectionsBLL. The Taltetor controller uses `appConfig` for a TaltetorBLL, which is easy to confuse with the static `AppConfig` used on the same line. The users controller uses `usb` for a UsersBLL, which says nothing. There is no shared convention, so I want one. The class name in camelCase, with the `BLL` suffix written as `Bll`, gives `projectsBll`, `sectionsBll`, `taltetorBll` and `usersBll`. Anyone can work the name out from the type, and it states plainly that the variable is the business layer.

I considered larger refactors the code points toward. One is a private helper or field on each controller that builds the BLL once. Another is constructor injection, since every action repeats the same construction. I'm not doing either here. The BLL depends on `CurrentUserDetails`, which is probably set per request by the base controller. Moving construction into a field or the constructor could capture it before it is set. A helper property would avoid that, but it widens the change and mixes behaviour work into what should be a naming-only pass. Keeping it to renames makes review easy, and the construction code can be reconsidered later on its own.

The rename is scoped to a single local inside each method, so there are no cross-method references to miss. I need to rename both the declaration and the one use in the return statement in every action. One miss would fail compilation, so I won't get silent breakage. Some actions in other controllers are synchronous, such as Register and Otp in the users controller. They get the same rename without touching their signatures. In the sections controller, UpdateSection sets `request.SectionId = sectionId` before building the BLL, and that line stays exactly as it is. Route attributes, `UserOrganisationAccess` attributes and method names all remain unchanged.

Beyond the controllers named above, other controllers that follow the same pattern should get the same treatment so the convention actually holds across the codebase. I'll search for `new` followed by a class ending in `BLL(` and check each local name. I'll stick to renaming locals only, with no edits to BLL classes or public signatures.

Since nothing observable changes, no new test is warranted. The pinned behaviour is simply that the project builds and existing endpoint tests, if present, still pass. Each route should still return the same BaseResponse from the same BLL method with the same arguments. A quick check is that each renamed action still passes the same parameters in the same order, for example `orgId, projectId` for the project-by-id calls and `orgId, filter` for GetAllProjectsAsync.